In the array-unlocked popup, the local variable that builds the details text is called `json`, but it holds no JSON: it is a plain localized message. The same kind of vague or wrong name turns up elsewhere (`temp`, `ts`). The popup code should be renamed so the name says what the value is, with no change in behaviour.

The popup's setup gets `details` from `DefEdcArray.GetDetails`. It loads the "PopupArrayUnlockedText" string, swaps in the array name for the "[edcArrayName]" placeholder, then appends the description and the "EdcArrayDescUnlocked_" localized text, each preceded by a blank line. It assigns the result to `detailsText.text`. All of this is in a variable named `json`. That name makes a reader look for serialization that never happens. I'll rename it `detailsString` to match its target, `detailsText`.

This is a pure rename, so the assembled string must come out exactly the same. That means the same order of parts, the same "\n\n" separators and the same `string.Empty` concatenation on `details.name`. The title, continue button and icon setup stay as they are. I'm doing the same kind of naming cleanup in the other classes. A test, if any, would only confirm the popup text is unchanged for a given array definition.